The custom startup panel on the home screen is never set up. Its group-comment and video-whiteboard entries do nothing, and the user's own startup programs are not loaded. Group comment should open the group-comment window, video whiteboard should enter the easy-board mode, and custom programs should persist in the user's documents folder.

The home page's load routine calls RegisterLoginLoad and EntranceLogoSetting, but nothing ever touches ucCustomStartup. The control therefore has no actions behind its group-comment and whiteboard buttons. It also never gets a path to load from or save to. I want a small setup method next to EntranceLogoSetting so the load routine reads as a list of home-page setup steps. That method sets OpenGroupCommentAction to App.OpenGroupComment. It sets OpenEasyBoardAction to a lambda calling App.ShowEntranceMode with this window and AppStartupMode.EasyBoard. It then calls LoadCustomStartupInfo with CustomStartup.xml under GlobalVariables.SWAppPath.DocumentUserPath.

The actions are assigned before loading, so anything the load triggers finds them in place. I probably need to check that the control copes with a missing or empty XML file on first run. I also need to check that DocumentUserPath exists when this runs, and that Path resolves to System.IO here. A test should confirm that each button invokes its action and that a saved custom entry survives a restart.